In CollideAndSlide, the local that stores the first wall's normal is named bounceNormalX. The name is unclear and hides what the value is used for later, the crease calculation. Give it a name that says what it holds, with no change in behaviour. This fits the naming cleanups happening elsewhere in the codebase.

CollideAndSlide loops up to MAX_SLIDE_BOUNCES times. On the first hit (bounce == 0) it projects the leftover displacement onto the hit plane and saves hit.normal in bounceNormalX. On the second hit (bounce == 1) it crosses that saved normal with the new hit.normal to get the crease line and keeps only the leftover component along it. The saved value is always the normal of the first surface hit. The "X" suffix means nothing and suggests an axis, which is misleading next to vector math. I'll rename it firstHitNormal, which states where it comes from and why it is kept.

This is a pure rename inside one method. The initial Vector3.zero, the assignment in the bounce == 0 branch, and the use in Vector3.Cross all stay the same, so movement behaviour cannot change. Existing movement tests should pass unchanged. Similar renames are being made elsewhere (for example kinematicCharacterMotor and playerAnimator), so this fits that effort.